When the mod is unloaded in the middle of a sprint attack, the attack state and the slowed animation speed stay behind. Its Harmony hooks also need to come off cleanly without removing other mods' hooks. A regression test should cover unload during a sprint attack.

The only change is a new test, so I have to be clear about the behaviour I want to lock in. The test starts a sprint attack with P.StartAttack after Running(50f). It then sends OnDestroy to the plugin through Engine.Message. After that, Sprint.Current should be null and Anim.speed should be back at 1. Among the owners of all patched methods, Plugin.GUID should be missing while Talretro.Bossbound.Plugin.GUID is still present. That last check catches a blanket unpatch, which would strip another mod's patches along with ours. Whether OnDestroy already does all of this still needs a look in the plugin code.

Because unloading changes global Harmony state that the other tests depend on, I restore it in a finally block by calling new Harmony(Plugin.GUID).PatchAll on the plugin assembly. That way a failed assertion cannot leave the rest of the suite running without patches.